On the My Roster page, a shift's long note never appears when the company doesn't require shift confirmation, even though notes are enabled company-wide and in shifts and the shift allows viewing them. Those companies' employees lose information such as alarm codes. The long note should show whenever confirmation isn't required. When confirmation is required, it should still show only once the shift is confirmed.

CheckAvailability in the MyRoster value converter first checks that notes are enabled company-wide and in shifts, that the shift allows viewing, and that a long note exists. After that it looks at CompanyConfig.RequireShiftConfirmation. When that flag is false it returns false, so the note is always hidden. The comment even says this check never shows the long note in that case. That is backwards. Without required confirmation no shift is ever waiting to be confirmed, so there is nothing to gate on, and the note should show. I'll make that branch return true. The final comparison against ShiftConfirmationStatus.Confirmed stays as it is for companies that require confirmation. I'll also reword the summary and the inline comment so they say the confirmation gate applies only where confirmation is required. I'm not inverting the whole flag check, because that would change the required-confirmation path.

The test needs a config with mobileTimeclockEnabled, notesEnabled and displayNoteInShift all true and requireShiftConfirmation false. The roster should have one shift with CanViewNotes and a LongNote. The test signs in and opens MyRoster, then waits until the view model has one shift and isn't busy. It finds the label in the first templated ListView cell whose text is "(Long note) Alarm code is with the concierge" and asserts that the label is visible. That covers exactly the branch that used to hide the note.